When writing a line to the error log fails partway through, the log file is left open, and later attempts to write to it may fail as well. The log file should always be closed after each attempt, so that logging keeps working during a batch job.

Today writeErrorLog declares a StreamWriter outside the try block. It opens LogFile.txt in the base directory in append mode, then writes a timestamped line, flushes and closes. If WriteLine or Flush throws, control jumps to the empty catch and Close never runs. The writer, and the file handle with it, stays open until finalization. A later call to writeErrorLog in the same process can then fail to open the file, and the catch swallows that failure too, so log lines are probably lost without any sign.

I can see two fixes: a finally block that checks sw for null, or a using block. I'll use the using block, because it scopes the writer to the try and disposes it on every path. The explicit Flush and Close can stay, since disposing an already closed writer does no harm. The outer catch still swallows errors, so logging never stops the job. A test could force a write failure and then check that a second call can still append to the file.